In the menu security form opened for profile groups, moving to the next group with the navigator and then selecting a module does not show that group's own menu rights. The form should show the rights of whichever group is current. Administrators rely on this screen to review and edit per-group permissions, and a stale or wrong grid could lead them to change the wrong group's access.

When frmMenuSecurity runs with UserTypeSec set to ProfileGroup, the navigator bar moves FormManagement's current row, and I can confirm that by checking usrname. After the move, clicking a module in lstRoleModule fills lstMenuByModuleRole. The likely problem is that this per-module grid is keyed or cached on the group that was loaded first, so after "Next" it either keeps the previous group's rows or never reloads for the new sec_code. I still need to trace where the module click builds its query and which code it uses. The fix should read the code from the current navigator row at the moment of the click instead of a value captured at load time. Invalidating the grid on navigation would also work, but it leaves any other path into the module click stale.

The test opens the form, clicks SellDor, moves next, asserts the current group is "Pre-Sellers", and clicks SellDor again. It then checks that the 'Sales' menu row appears exactly once, belongs to Pre-Sellers, and has viewing 0. Requiring exactly one row also catches the case where rows for two groups end up mixed together.